The new-game setup lets a player pick a starting tribe, but the choice has no effect: a fresh game begins with no tribes at all. The citizen manager should offer a configurable list of starting tribes. When a new game starts, it should begin with the chosen tribe already in place and counted among the tribes seen so far. That way the menu's choice actually shapes the game.

Today the citizen manager only exposes State.Tribes through GetTribes and links leaders afterward. Nothing seeds a tribe when a new game begins, so the tribe picked in the menu goes nowhere. The manager needs somewhere to hold the selectable starting tribes and the player's pick, so the menu can enumerate the options and write the choice back. The manager is the natural owner of that choice. It also needs the ideology set that the menu's tribe models probably read.

I'll override Initialize. It creates a PCCitizenTribe through GenericFactory against State, assigns the selected asset, adds it to State.Tribes, and records the asset's Data.ID in CumulativeTribes so the history stays consistent. If no tribe was chosen, Initialize returns without adding anything, so games that skip the setup keep working. Loaded games probably don't go through Initialize, but that still needs a check. A test should pin down two things: a selected tribe yields exactly one tribe whose asset is the selection and whose ID appears in CumulativeTribes, and no selection leaves both lists empty.